The chart model classes declare their list fields and constructor parameters with a list type whose name, zQuZ, is unclear. Callers building chart models have to pass values of this type, and readers cannot tell what it is. I want these classes to use the readable list type name OZList everywhere: fields, constructor parameters, nested lists and casts. Chart behaviour must not change, and the model hierarchy must keep compiling as one piece.

In OZChartModel5, the series-depth field currentDepthY and both constructors use zQuZ. The short constructor forwards to the full one with nulls for captions, error bars and pivots, and deleteArray set to false. The full constructor passes a null column tree to its base and then resets YInsets and currentDepthY. The same type runs through the sibling models (OZChartModel2, OZChartModel4, the two DoubleBind models, and OZChartModel3's copy and lookup code). A rename here only works if the bases and siblings get it too. Otherwise the `: base(...)` and `: this(...)` calls stop matching.

I am replacing the name outright. A per-file alias would keep zQuZ as the real type, so the unclear name would still appear in signatures callers see. The other odd names, zWuZ and zGkZ, are outside this task and stay as they are. The Japanese comments stay too. Both constructors keep their argument order and deleteArray handling. Only the declared list types change, including the nested OZList<OZList<String>> caption parameter.

Edge cases:
- The untyped nulls in OZChartModel5's short constructor need no edit.
- OZChartModel_DoubleBind passes nulls with explicit casts, so those casts have to change as well.
- Other call sites that still construct or declare zQuZ values need a project-wide check. Some probably live in files I haven't reviewed.

A test should build OZChartModel5 with both constructors and confirm that data values and captions come back as before. It should also check that currentDepthY and YInsets start out null.